Exporting a chart object to its own part has no proper way to set up the writer. The writer's state (write options, source chart, document name, drawing canvas, shape-id registry, axis offsets and the names used for each chart shape) must be ready before writing. The writer should be created from the write options, the sheet's chart and the document name, and start ready to write. Series fills with varied colours should match the drawn chart. No axis should widen the plot area unless given an offset.

The writer's entry point is Export, which calls WriteDocument. The writing code depends on instance state: the options, the sheet chart and its underlying chart object, a table of registered shape ids, per-axis offsets, a canvas, and a set of string keys that name chart parts such as the title, legend, plot area, each primary and secondary axis, their major and minor gridlines, walls, floor, and series and point prefixes. I need one internal constructor that takes the write options, the br.ChartSeries and the document name, and sets all of this in one place so nothing runs half-initialised.

I take the sheet chart rather than the bare chart because the writer probably needs both. The chart comes from sheetChart.rdt(). For the canvas I call ChartExport3.ChartImageExporter.BuildChart(chart) once, up front, so series fills that vary in colour come from the same chart that drawing produces. I do not work the colours out a second time in the writer. I keep axisOffsets as a jagged array of four slots: 0 bottom, 1 left, 2 top, 3 right. Each slot starts null, and a null slot must mean the axis adds no space to the plot area. The writing code probably still needs a check that it treats an unset slot as no widening and not as zero-length data. The keys only label entries in shapeIds, so they must stay distinct. They carry no meaning beyond that, and the XML content does not depend on them.

Callers that create a writer per chart object probably need a look to make sure they pass the document name they expect. A test should build a writer for a chart with secondary axes and gridlines and export it. It should check that each registered shape gets its own id. It should check that with no offsets set the plot area keeps its drawn size. It should also check that the exported series fill colours match those of the drawn chart.